The cover purge loop has its timing and limit hardcoded: a 2-second post-drag delay, a 35-cover no-reference threshold, and a 0.5-second poll. These values should be tunable from the app's central configuration so cover memory behaviour can be adjusted without touching the loop.

The coroutine polls every 0.5 seconds. It calls rm.DestroyAllResourcesNoRef on ResourceManager.coversGroupId in two cases: when _destroyNoRef is set and more than 2.0 seconds of realtimeSinceStartup have passed since _dragTime, or when CountResourcesNoRef for that group goes above 35. Those three literals sit inside the loop, so tuning memory against responsiveness means editing this method. I want to read them from AppCoreDatas instead, as coverDestroyDragDelayTime, coverMaxCount and coverDestroyRefreshTime. That is probably where other app-wide settings already live.

The comparisons stay as they are, strict greater-than in both cases, and _destroyNoRef is still reset after each purge. Those fields have to exist in AppCoreDatas with defaults of 2.0, 35 and 0.5, so behaviour doesn't change. I still need to check their types and whether they can change at runtime. A zero refresh time would yield WaitForSeconds(0) and poll every frame. The block comment quotes the literal numbers, so I should update it or tie it to the defaults. A test should confirm the purge fires only after the configured delay or above the configured count.